Loading saved user settings with the UK assortment fails when the stored version string is missing or not a valid version. The load should tolerate a bad or absent version value instead of throwing, and should simply not mark the settings as NBS COBie compliant.

When the assortment is "UK", the loader builds a System.Version from tmp.VersionInfo and compares it against 2.4.5.0. If the result is less than or equal to that, it sets NBSCobiecompliant to true. The System.Version constructor throws on null, empty or malformed input. A settings file that has been saved without a sensible VersionInfo therefore breaks the whole load. That is the likely case in the new test, which sets Assortment to "UK" and then saves.

I'll switch to System.Version.TryParse so a bad string gives null instead of an exception. The comparison then runs only when the parse succeeds. I prefer this to wrapping the constructor in try/catch because it is shorter, and a parse failure here is an expected condition. When parsing fails, the flag keeps whatever value was loaded. Valid versions behave as before. The test should save UK settings with NBSCobiecompliant false, check that they load with ok true, and check that the flag stays false.